The visual judgement form still has a view-only mode: when isViewOnly is true it shows just a Close button instead of the OK/NG pair. Every caller passes false, so the operator always judges OK or NG, and the Close-only layout is dead code. Its doc comment is also misleading, since it describes a view-only use that no longer exists. Please remove the unused view-only layout so the form always offers the OK/NG judgement, and correct the parameter documentation so it states accurately how callers use it.

In the FormVisualJudgement constructor, after the NG description list is added, the code branches on isViewOnly. The true branch builds a single "Close" button with DialogResult.Cancel and makes it both AcceptButton and CancelButton. The false branch builds the green OK and red NG buttons. Their click handlers set visualInspectionResult to true or false and call Close(), and the two buttons become AcceptButton and CancelButton. As I understand it, callers always pass false, so the true branch never runs, and the doc comment still promises behaviour nobody uses. I should still confirm that against the callers before relying on it.

I'm choosing to drop the branch and keep the OK/NG construction unconditionally. I'm not removing the isViewOnly parameter itself, because that would change the constructor signature and force every call site to change. The task is limited to this form, so I'll keep the parameter for compatibility and rewrite its comment to say that all callers pass false and the operator decides OK/NG. Removing the parameter fully could be a later cleanup once I've checked every call site. The button positions, sizes, colors and DialogResult values stay exactly as they are now in the non-view-only path, so the judgement UI looks and behaves the same for current callers.

There is one edge case. If anything did pass true, it would now get OK/NG buttons, and closing with NG (Cancel) would set visualInspectionResult to false. I believe no such caller exists, but I still need to search for it. The FormClosed handler is unaffected. A test should construct the form with isViewOnly false and check three things: there are exactly OK and NG buttons, and no Close button; AcceptButton and CancelButton map to OK and NG; and clicking each button produces the matching result. A test with isViewOnly true should show the same OK/NG buttons.